The example host can only play restaurant 1. Run with no argument, it opens the area map, enters restaurant 1, loads level 1 and serves the first customer. Any argument is treated as the name of a script that no scene loads. There is no way to try the same opening on another restaurant. I want to pass a restaurant number and have the host play level 1 of that restaurant the same way. If that restaurant's area is still locked, the run should fail with a clear reason. The popsecond, visitors and brush scripts should keep working, and running with no argument should still play restaurant 1.

Today `Main` sends any argument straight to `Other`, so it cannot take a number. Everything after that is fixed to restaurant 1. It calls `Player.ChooseArea(1)` and ignores the result, then waits for "R1Selection". It presses L1 through `Scenes.Find<R1Selection>().LoadingSubScene(1)` and waits for "scene1". It finds the customer with `Scenes.Find<CharacterMove1>()` and reads its `Temp` to get the order. Both lookups are typed to restaurant 1's classes, so the number cannot just be put into a string.

I'll try to parse the first argument as an int. If that fails, the run goes to `Other` as before. If there is no argument, the number is 1. The area step then uses n throughout. `ChooseArea` can refuse, and I use its result: when it refuses, I fail with a message that area n opens when level 10 of restaurant n-1 is left. Then I wait for "R"+n+"Selection" and "scene"+n. The scene names follow the pattern of scene1, but I still need to check that every restaurant really uses them.

The typed lookups have to go. One option is a switch over `R1Selection`, `R2Selection` and so on, plus the matching `CharacterMove` classes. That ties the host to every restaurant's types and grows with each one. Instead I find the selection object by its name "R"+n+"Selection" and call `SendMessage("LoadingSubScene", 1)` on it. That only needs each restaurant's selection object to carry that name and a `LoadingSubScene` method taking an int, which I should check. For the order, I wait for a GameObject named "CharacterItem1" to appear and read its tag. This stands in for `customer.Temp`, and it only holds if that object is the first customer's order bubble in every restaurant. Using the Find inside the wait also means I don't need a customer reference before the clock starts.

`Serve` itself doesn't change. Its summary should drop "of restaurant 1", since it now gets orders from whichever restaurant is playing. It only knows plates, roti, kebab and stove 1, though. Whether level 1 of the other restaurants asks only for those items still needs a look. If a restaurant asks for anything else, the run will fail at "the order was not served" rather than at the area step.

Tests should pin down five things:
- No argument still plays restaurant 1 to the coin, with no script errors.
- "popsecond", "visitors" and "brush" still go to `Other`.
- A number whose area is still locked fails at the area step with the level-10 message.
- An unlocked number reaches "scene"+n and serves customer 1.
- A number outside the area map probably makes `ChooseArea` return false, and that should be confirmed.